When a merge fails during the Sync transfer step, the working copy's writes roll back but any writes already made to the main database stay. The two databases then drift apart. A failed merge should leave the main database unchanged too, so both sides stay consistent.

Today the merge opens a single transaction with TransactionHelper.BeginTransaction on slaveConnection. The comment says so: rules are switched off on the main database, and main database writes are not covered by the rollback. In the catch block, logger.WriteRollBack and transaction.Rollback only undo the working copy. Any partial writes made through masterConnection before the exception persist. The method then returns false and the transfer step of Sync stops, leaving the main database half-merged.

I'll open a second transaction on masterConnection beside the existing one, using the same helper and a nested using. I'll commit it just before the slave commit and roll it back just before the slave rollback. I'm not after a distributed transaction: these are two separate connections, and a failure between the two commits can still split them. Committing master first at least keeps the common error path consistent.

I still need to check that every command issued against masterConnection inside the block, including whatever disables the rules, gets this transaction attached, or it probably fails or runs outside it. A test should force an exception mid-merge and assert that the main database rows are unchanged.